The test helper that starts the sync service copies its build output from a folder named "003_CloudSyncService". That project folder is being renamed to "Cloud.Sync.Service", so the helper has to copy from the new location. Otherwise tests that launch the service break.

When ServiceFolder doesn't exist, RunServiceUntil enumerates every file under Root combined with "003_CloudSyncService" and Output, recursively. It copies each file into ServiceFolder, keeping the path relative to that same source root. The folder name is hard-coded twice: once for the enumeration and once for Path.GetRelativePath. After the rename both must read "Cloud.Sync.Service". If only one changed, the enumeration would fail outright or the relative paths would come out wrong, with "..". I could hoist the source path into a local or field so the name appears once. For now I'll keep the change a plain rename and leave the structure alone.

Other places probably refer to the old folder name too: solution entries, project references, other helpers in this class, build scripts. Those still need a search. A test should confirm that a fresh run with no ServiceFolder copies the service output into the expected structure, and that the service then starts.